Copying attachments onto an order BOM that is not yet saved (target id 0) also deletes the attachments of every other unsaved BOM. Only the target BOM's own attachments should be replaced, so that other drafts keep their files.

Right now the filter string `guidstr` depends on `targetbomid`. For a nonzero id it matches on `BaseGuid=@guid`. For 0 it matches only on `BaseId=@targetbomid`. The DELETE on Bas_AttachFiles runs first, using that filter plus `BaseType=3`. Every unsaved BOM shares BaseId 0, so in the zero case the delete wipes the type-3 attachments of all drafts, not just the one being copied into. The fix is to require `BaseGuid=@guid` as well when the id is 0. That keeps the BaseId 0 distinction the code deliberately draws and narrows it to this one target. I prefer this to using the guid alone for every case, because it changes the least about what the zero branch means.

I still need to confirm that `@guid` is always bound as a parameter when `targetbomid` is 0. The nonzero branch already uses it, so it probably is. I also need to check whether the rest of the SQL after the delete relies on `guidstr` and now behaves differently. A test should set up two drafts with BaseId 0 and different guids, copy attachments into one, and check that the other draft's files survive. It should also check that calling the copy twice still leaves exactly one copy of each file.